The condition code no longer agrees on what the `ConditionType` members are called. The same kinds of condition appear under different names in different places: `ConstraintsCondition` vs `Support`, `ForceOnNATM` vs `NatmForces`, the misspelled `Accelaration`, `AM_MASSACCELERATION_REGION`, `NormalStiffness`, `LoadForcePoint`, `Fixed`, and others. As a result the preprocessor's analytic-model code does not build.

I want every reference to use one consistent set of names that matches the condition classes (`AmConstraint`, `AmLoadForce`, `AmForcesForNATM`, and so on). That way the factory, the constructors, the naming logic and the filter lists all line up and the project compiles again.

In this file, two places depend on `ConditionType` member names. The first is the name-suggestion logic, which gives beam-to-solid and shell-to-solid conditions a contact-style name. It appends " M" or "   / S" depending on `SolidCondition`, and it branches on `FixedContact1dBeamToSolid` and `FixedContact2dShellToSolid`. The second is the factory switch that turns a `ConditionType` into a concrete `Am*` instance. It uses `ConstraintsCondition`, `RotationConstraints`, `ForceCondition`, `ForceConditionUniversal`, `MomentCondition`, `ForceOnNATM`, `MomentOnNATM`, `Accelaration` and `MassAccelaration`.

The constructors of those same classes pass yet other names to the base. `AmConstraint` passes `Support`, `AmLoadForce` passes `Force`, `AmForcesForNATM` passes `NatmForces`, and `AmMassAcceleration` passes `AM_MASSACCELERATION_REGION`. The filter lists already use `RotationConstraint`, `Fixed1dBeamToSolid`, `LoadForce`, `LoadForceUniversally`, `Acceleration` and `MassAcceleration`. So the naming has drifted, and the code cannot compile against a single enum.

The fix I'm choosing is to make every reference use the names that mirror the classes: `Constraint`, `RotationConstraint`, `LoadForce`, `LoadForceUniversally`, `LoadMoment`, `Fixed1dBeamToSolid`, `Fixed2dShellToSolid`, `ForcesForNATM`, `MomentsForNATM`, `Acceleration`, `MassAcceleration`, `FixedContact`, `InitialGapLoad` and `ShellSolidContact`. These already dominate the filter lists, and they read one-to-one with the `Am*` type names. That makes the factory switch easy to audit.

I'm not adding alias members to the enum to keep the old spellings alive. If an alias shared a value with its new name, two case labels in the factory switch would resolve to the same constant, and C# rejects that. Aliases would also keep the inconsistency around. Cases that are already consistent stay untouched: `Displacement`, `Rotation`, `Weight`, `FixedContact`, `Temperature`, `Humidity`, `ASR`, `Prestressing` and the rest. The factory elsewhere that switches on `Fixed` also needs to move to `FixedContact`.

In the filter lists, `NormalStiffness` maps to `FixedContact` and `LoadForcePoint` maps to `LoadForce`. Some lists already contain `LoadForce` near the top, so that list will now hold the value twice. This is harmless if the lists are only used with `Contains`, but I should confirm nothing counts or indexes them. I also need to check how conditions are persisted. If the enum is serialized by name rather than by integer value, renaming members could break loading older project files and would need a mapping. That still needs a look.

A test should go through every `ConditionType` the factory handles and check two things. The returned object must have the expected `Am*` type, and its own `ConditionType` must equal the value that was requested. This pins down that the constructors and the switch agree. A second test should cover the name suggestion for `AmFixed1dBeamToSolid` and `AmFixed2dShellToSolid`. With `SolidCondition` true the suggestion should carry " M", with it false it should carry "   / S", and it should fall back to "Contact#" when `ContactName` is null.